Our EOS integration can log in and hand off to lobbies and P2P. It offers nothing for voice chat control or player info. Game code cannot mute or unmute the local microphone, mute a single remote player, or set how loud someone is heard. It cannot tell who is speaking, see participant status changes, or tap the outgoing and incoming voice samples. It also cannot turn a batch of other players' ids into display names, and it cannot learn whether the local player is under an active sanction. We need these to build the voice and player-list UI and to act on sanctioned accounts.

Right now the EOS manager initializes the platform and logs in through Steam or a device id. After a successful login it starts the lobby manager, currently referenced as EosLobbyManger, and the P2P manager. SetUser only stores the ProductUserId and its string form. Nothing after login looks at sanctions. There is no way to resolve other users' names, and every RTC audio operation would have to be written against the raw SDK by whoever needs it. I want the SDK plumbing kept here, with callers getting plain callbacks, tuples and ids.

For sanctions, I'll trigger a query from SetUser whenever a non-null user is set, so it runs after each login path without touching the Steam and DeviceId branches. On success I read the active sanction count for that user and set IsSanctioned when it is above zero. On failure I log and leave the flag as it was, and I'll document that. For names, one QueryProductUserIdMappings call covers the whole list. I then copy each user's info in the order given and put null where the copy fails. On failure the callback gets false and a null list, so callers can tell "query failed" apart from "this one user has no name".

For RTC, every helper needs the room name of the current lobby. I'll take it from the lobby manager's GetRtcRoomName for its LobbyId, passing false, inside one private helper. When there is no room, the register calls return 0 and the setters do nothing. Callers already have to treat 0 as "not registered", and it is also what a failed AddNotify gives. I'm adding paired register and unregister calls for participant updates (speaking state and audio status), participant status changes, audio before send, and audio before render. Before-render asks for unmixed audio so each remote participant's samples come with their id. The audio callbacks only forward when the buffer has a value. Volume goes through UpdateParticipantVolume on the RTC scale of 0 to 50. Muting uses two overloads: one without a participant changes sending, one with a participant changes receiving.

The tricky part is sending. The room drops the audio send filter whenever the sending state changes. So after a successful UpdateSending I call EosRtcAudioSendFilter.Refresh, which re-registers and replaces any stale attachment because Register unregisters first. I only refresh on success. On failure I log, and whatever the room did to the filter has to be looked at separately.

Alongside this I'm fixing the misspelled lobby manager name at both initialize sites, which needs the class itself renamed elsewhere. I'm also qualifying Environment.MachineName as System.Environment. A bare Environment probably resolves to another type in the project now, so the full name avoids that. The new List usage needs System.Collections.Generic.

Tests should pin down these behaviours:
- IsSanctioned becomes true when a count above zero comes back, and stays unchanged after a failed query.
- Resolved names keep input order, with nulls where a copy fails, and the list is null on a failed query.
- Every register helper returns 0 and every setter does nothing when there is no lobby room.
- The send filter is refreshed after a successful sending update and not after a failed one.